The treatment-plan control no longer fits the shared change-notification model. It still raises and matches its own old, per-screen reasons (Patient, Procedures, InsurancePlan, RefreshAll, ItemsUpdated, ItemsInvalidated). The collections and the treatment tree now speak one common set of reasons and specifics. It also still reads the procedure pre-estimate status under its old names.

The control should switch to the common vocabulary and the current pre-estimate status names, with no change in behaviour. Selecting a patient must still refresh every section. Item changes must still reach the patient handler. Setting or clearing pre-treatment estimates must still follow the same rules for primary and secondary coverage.

At present the control speaks its own event language. When a patient is selected, the setter calls Patient_InfoChangedEvent with reason Patient so every section refreshes; clearing to null skips that call. Items_InfoChangedEvent forwards to the patient handler with ItemsInvalidated, but only when the incoming reason is ItemsUpdated or ItemsInvalidated. The patient handler's switch has placeholder cases for InsurancePlan, Patient, Procedures and RefreshAll that only break.

The collection class in the presenter now raises SpecificDataModified with NewItemsAdded, ExistingItemModified or ExistingItemRemoved, and ObjectCleared on Clear. The treatment tree handles NewObjectSelected, ObjectCleared, ObjectRefreshed and SpecificDataModified. This control has to use the same names, or it drifts out of step and probably stops building once the old members go.

I am mapping by meaning, not adding a translation layer. A shim that converts old reasons to new ones would keep two vocabularies alive, and that split is exactly what the rest of the work removes. The mapping is:
- Patient selection becomes NewObjectSelected, matching what the tree uses for a patient change.
- The forwarded item reason becomes SpecificDataModified.
- The listened-for reasons become ObjectRefreshed or SpecificDataModified.
- In the switch, InsurancePlan becomes ObjectModified, Patient becomes NewObjectSelected, Procedures becomes SpecificDataModified and RefreshAll becomes ObjectRefreshed.

Those cases stay empty, so nothing there changes in behaviour. The set/clear pre-estimate code keeps its logic and only moves to PreAuthStatus and SecPreAuthStatus:
- A procedure is changed only when both statuses are Unset or Needed; otherwise the same message box appears and the loop goes on.
- Each coverage is touched only when its InsuredId is nonzero.
- The status is masked down to Required and then OR'd with setStatus, so a required flag survives.
- DbUpdate is still called with the selected patient.
The comment about an empty secondary should name the new property too.

There is one subtle edge. Because the collection now reports adds, edits and removals as SpecificDataModified, the item handler will probably forward those changes to the patient handler. Under the old names it may not have, since the old ModifiedItem reason was not in its condition. That looks like the intended effect, but I want to check that forwarding SpecificDataModified into a handler that also matches SpecificDataModified cannot loop. The forward goes to the patient handler, not back to the items, so it should not. Clear raises ObjectCleared, which this handler does not forward; I should check whether that matters here. Other subscribers and senders of these reasons elsewhere in the project still need a look, along with the referral-type enum that now lives in a common namespace.

Tests should pin down four things. Assigning a non-null patient raises NewObjectSelected exactly once, and assigning null raises nothing. Items events with ObjectRefreshed or SpecificDataModified forward as SpecificDataModified, while other reasons do not forward. Setting an estimate keeps the Required bit and replaces the rest on both statuses, and leaves SecPreAuthStatus alone when the secondary InsuredId is zero. A procedure whose primary or secondary status is Sent is left untouched and shows the message.